The resource code allocations report still builds its DTO using the old constructor argument names `meta` and `items`. The report DTOs have renamed these parameters to `tenderNumber` and `lines`, so this service no longer matches its constructor. It needs to be brought back in line so the report compiles and reads consistently with the cost schedule report.

The resource code allocations service builds a ResourceCodeAllocationsReportDto in two places. The early return happens when no code set applies, and it passes `meta: null` and `items: Enumerable.Empty<...>()`. The normal path passes `meta: null` by name alongside `codeSet.Id`, `lineDtos` and `codeSetsDto`. The constructor's parameters are probably now named `tenderNumber` and `lines`, because the cost schedule service is being updated in the same way. If so, the named arguments in this file no longer match and the file will not compile. I am only renaming the named arguments. The values stay the same: the tender number is still null, and the lines are still either empty or `lineDtos`. The positional arguments are unaffected.

I still need to check the DTO definitions and any other callers that use the old names. No behaviour changes, so the existing report tests should pass as they are. A useful check is that the empty-code-set path returns no lines and a null tender number.